In the card payment form, changing the terminal (posnet) leaves the batch box showing the previous terminal's open batches, so a payment can end up on another terminal's batch. Also, under Mono the form sometimes will not close when a box is empty. Both need fixing.

When the user picks another posnet, the handler replaces Cls.lstLotes with that terminal's LotesAbierto before it assigns Cls.Posnet. But cbxLote stays bound to the old list, so it still offers the other terminal's batches. I will rebind cbxLote.DataSource to Cls.lstLotes right after that line. I will do it every time rather than only when the id differs, so the box always matches the list. Probably the edge case is a terminal with no open batch: the box must then be empty, and the flow probably offers FrmLote. The payments test should pin this down. It picks the posnet after the payment method, has the FrmLote prompt closed, asserts that cbxLote has no items, and then creates a batch through btoNuevoLote.

Closing is a separate problem. Mono validates every box on Close, and an empty box cancels the close. FrmCupones already handles this, so I will copy its fix: a FormClosing handler that sets e.Cancel to False. FrmConciliacionTarjetas, FrmTarjetaRestricciones and FrmTarjetaCuponGasto need the same handler. Disabling validation on each control would be the other route, but it is scattered and could break validation that is still wanted.